Several places that pick a snake part's facing, score or default type cast raw integers to or from the MoveDir and SpriteType enums. The magic numbers 0, 1, 2 and 5 hide the intent and silently break if the enum members are reordered. The behaviour should stay the same, with each choice expressed in terms of the named enum members.

Right now FaceChange sets movedir by casting 2 or 0 to MoveDir depending on whether RC.y is even. The comment says those mean Right and Left. EffectWordSet casts spritetype to int and compares it with 5, with a comment saying values below 5 are Common through EatHead and Row, Col and Ever score 50. In the controller, defaulttype comes from casting 1 or 0 to SpriteType, meaning Eat or Common. Each of these is correct only while the enum order stays as it is, and a reader has to check the enum definition to know what the numbers mean.

I will use MoveDir.Right and MoveDir.Left directly, SpriteType.Eat and SpriteType.Common in SnakeController, and compare spritetype < SpriteType.Row, since enums compare by their underlying value. That ordered comparison still relies on Row coming right after EatHead, so it probably deserves an explicit check. A test should confirm that even columns face Right and odd face Left, and that the 10 and 50 scores fall on the same types as before.